The `run` command of the scripted test console only accepts a frame count. To simulate a span of game time, such as waiting for the gasoline to drain, the user has to convert seconds into frames at 30 per second by hand. `run` should also accept a duration in seconds, written like `run 5s`.

Today `run` calls `Host.Frames` with `int.Parse(w[1])` when an argument is given, or 1 frame otherwise, always using `FrameTime` of 1/30 s. An argument like "5s" makes `int.Parse` throw. I keep the frame form unchanged and add a second form: if the argument ends in "s", I strip the suffix, parse it as a float so fractional seconds work, divide by `FrameTime` and cast to int. That reuses the existing frame loop rather than adding a variable step size, so physics and timers still see the same 1/30 s ticks. The cast truncates, so a duration that is not a whole number of frames rounds down. Float error may also make whole seconds land one frame short.

The help text has to describe the new form. A test should check that `run 2s` advances the same number of frames as `run 60` (or one fewer, given truncation), that a bare `run` still advances 1 frame, and that `run 0.5s` parses.